Pasted clipboard images and downloaded URLs each land in their own random subfolder of the temp folder. Because of that, the main window's default output folder becomes that random folder instead of the desktop. These files should sit directly in the temp folder under readable names like "Clipboard.png", then "Clipboard (1).png", and so on.

Right now GetNamedTempFilePath makes a new GUID-named folder under GetTempDirectoryPath and puts the file in it. The URL input handler does the same thing inline. The view model skips only input files whose directory plus a separator equals the temp path. A file one folder deeper doesn't match that check, so the output folder default is taken from the GUID folder and never falls back to the desktop. I'll write straight into the temp folder instead and avoid collisions with numbered names. The output path code already has a private GetNextAvailablePath. I'll move it into IntegrationUtils, make it public, and point the output code at it. One difference: the current helper always adds a number, even when the plain path is free. The new one returns the path unchanged if nothing exists there, which is what the pasted-file case needs. The "Overwrite first" logic in the output code already handles the existing-file case, so this should be fine there.

There are a few edge cases. An empty extension should give no trailing dot. The downloader should split the URL's filename into name and extension, and fall back to "download" when the name is blank. The view model comparison should use Path.DirectorySeparatorChar rather than a hard-coded backslash. A test should check four things: a second "Clipboard" paste gets a different path, a downloaded "latest.xml" keeps its name, all these files sit directly in the temp folder, and the output folder stays on the desktop.